The storm-warning settings page model for a single location is harder to read than it should be. In the data-loading method, the working copy of the location's warning config has a throwaway-sounding name, even though it ends up as the page's config. The loop that builds the DWD and Meteosafe sections uses a loop variable whose name says nothing about the WelvaZo flag it stands for. The toggle command also passes its value through an extra local. I want these names to say what they hold, with no change to behaviour, so the enable/limit logic is easier to review and maintain.

SetData loads the cached storm-warning configs from Repository.GetStormWarningConfig(). It looks up the entry whose Id matches _location.GeoId. When the call does not come from init, it either creates a new LocationStormWarningConfig or writes WarningsEnabled straight into the cached object. It then counts the other enabled locations and, if nothing was found, falls back to a fresh default config. Finally it assigns the result to LocationWarningConfig. All of this runs through a local called tmpConfig. That name suggests a short-lived scratch value. It isn't one: it is often the live cached object, and the comments stress that mutating it changes the cache before any save. It also ends up as the page's config. So "temp" hides something a reader needs to know. I'll rename it locationConfig, which says plainly that it is this location's config and lines up with the property it is assigned to.

In the section-building loop, the outer foreach runs over false and true and filters stormWarningTypes by t.WelvaZo == mainType. The header maps false to "DWD" and true to "Meteosafe". "mainType" reads as if it were a type object, or as if true meant the main group. But false comes first, and the comment calls that the default type. I'll call it welvaZoGroup. That ties it directly to the WelvaZo property it is compared against, and it doesn't claim anything about which group is primary. The header ternary and the Where filter both need the new name. They are the only uses in the loop body.

The toggle command's handler keeps the _doTrigger guard. It currently stores LocationWarningConfig?.WarningsEnabled ?? false in a local just to pass it on. Inlining it into SetData removes noise without changing the order of evaluation: the value is still read after the guard and before the call.

I'm keeping the work to renames rather than restructuring, for example splitting the cache lookup from the default creation. The fromInit branches and the cache mutation are subtle. Mixing refactoring into a readability pass would make it harder to confirm that nothing changed. Every occurrence has to move together: the declaration, the lookup, the null check and creation in the toggle branch, the WarningsEnabled assignments in both places, the null assignment in the else branch, the fallback null check and creation, and the final assignment. A missed one would fail to compile rather than slip through. That's reassuring, but I'll still check that no other local named locationConfig exists in that scope.

Edge cases stay exactly as they are. A null cache still counts as zero configs and leaves the local null. When fromInit is true, a new config still stays at its constructor default. The early return when the page disappears during GetStormWarningTypes is untouched.

Behaviour doesn't change, so existing tests should pass unchanged. Still, it's worth pinning down a few things here. Toggling on a location that is already cached mutates the cached entry. Toggling on a location that is not cached creates a config with the requested enabled state. A call from init with no cache yields the default config. The sections list puts the DWD header and its non-WelvaZo types before the Meteosafe header and its WelvaZo types.